Typing only spaces into the console input currently breaks the input-changed handler, because there is no word to take a suggestion keyword from. Whitespace-only input should behave like empty input: no active keyword, and the suggestion box stays collapsed instead of erroring.

HandleInputChanged guards only on consoleInput.text.Length > 0. When the text is non-empty, it splits on single spaces with RemoveEmptyEntries and calls Last() to get the word just typed. For input such as " ", the split produces an empty array, so Last() throws. That exception probably aborts the rest of the handler, including the experimentalSuggestions path. The cause is that a non-empty length does not mean a word is present.

I could add a trim or IsNullOrWhiteSpace check in front, but that repeats work the split already does. The smaller fix is to use LastOrDefault() and a null-conditional before Replace. Blank input then passes null to GetKeyword, which is the same thing the empty-input branch already does, so I'm relying on GetKeyword handling null the way it already must. I will update the comment to cover blank input. The test should set the input to a single space and assert that the suggestion box is not expanded and the log text is unchanged.